When we fix up XFA rich-text styles (converting margins to padding) in a QDF-expanded PDF, the rewritten file can end up corrupted or fail qpdf's check, because non-ASCII bytes in streams get mangled. Binary content must round-trip byte-for-byte through the edit.

Right now the code reads the QDF file with File.ReadAllText using Encoding.UTF8, applies the margin-to-padding substitutions, and then writes it back with Encoding.UTF8 before running qpdf --check on it. A QDF file is not UTF-8 text. It is a PDF with arbitrary bytes in streams, fonts and the binary comment near the header. Decoding invalid UTF-8 sequences turns them into replacement characters. Valid multi-byte sequences survive the round trip, but the replaced ones do not, so on write-back the byte content changes and stream lengths and offsets break. That is probably why the modified file fails validation or renders wrong.

Latin1 maps each byte 0–255 one-to-one to a char, so a read and write with it preserves every byte, and my ASCII-only regex edits still work on the string. I prefer this to switching to byte-level matching because it keeps the existing string logic intact. A test should take a PDF with high-byte binary streams, run the conversion, and check that the unmodified regions are byte-identical and that qpdf --check passes.